Exporting the list to Excel and then closing the list right away does not work reliably. The export should always finish and write every row, such as the GrossProfitWS_JB03 / 3999 row, to the workbook. It should then report "The export is complete." even when the user closes the list straight after clicking export.

Right now the handler shows imgLoading, calls this.Update(), and then starts ExportToExcel through the delegate's BeginInvoke. That puts the export on a thread-pool thread with ExportToExcelCallBack as its completion callback. The callback marshals ShowExportCompleted back through this.Invoke. The export probably reads the DataGridView from that worker thread, but the grid belongs to the UI thread. If the user closes the form while Excel is still working, the grid goes away under the export. The callback's this.Invoke on a disposed form can then fail, so the completion message may never show.

The fix is to run the export synchronously with exToExcel.Invoke on the UI thread, then call ExportToExcelCallBack(null) directly. Keeping the callback lets ShowExportCompleted stay where it is. I would rather accept a busy form than add locking or cancellation around the grid. Because the export now blocks the UI thread, the form cannot be closed or changed while Excel works. The comments need updating to match. A test should click btnExport, close the list, and wait for "The export is complete.". It should then open the saved workbook and find the row in columns B and C.